The WPF services code no longer builds. It is now ambiguous which `FileNameRule` the file-action code means. `UIScanDisplayCapability.CreateUIScanDisplayCapability` also takes an extra argument that this file does not pass. The services need to compile again against the current core library, and scan-setting correction and file naming should behave as they do today.

In this services file, the file-action loop builds a `FileNameRule` from each `FileSaveSetting.FileNameRule` and the `isAdvancedMode` flag. Once the core library changes and the usings are shuffled, the bare name `FileNameRule` probably resolves to more than one type. One is the value object in `Elravo.UI.Core.ValueObjects`, and the other is likely the descriptor type behind `FileSaveSetting`. Sibling services hit the same problem with `WorkflowHandling`, `HttpService` and `FileType`. I will fully qualify the name at this one call. An alias in the using block would also work, but it would affect every use in a very large file, and qualifying the single call keeps the fix narrow.

The scan-correction path calls `CreateUIScanDisplayCapability(scanCapability, deviceInfo)`, and that method now expects a third boolean. I pass `false` on the assumption that it matches the old default. I still need to check what the flag means before I commit to that. A test should confirm that corrected scan settings and generated file names stay the same in both advanced and standard mode.